Deleting jobs from the main window leaves their photo folders on disk. The delete builds each folder name from the estimate number and the job ID, but photos are stored under the job number and the job ID, so the folder it looks for never matches. Separately, duplicating a job copies every note with its original ID, so the copied notes probably clash with or misreference the source notes. Deleting a job should remove its photos, and duplicated notes should become new records of their own.

DeleteJobs_Click collects the selected rows' IDs and EstNum values from grdJobs, splits both lists on commas, and for each index calls DeleteFolder on ImagePath & EstNum & "-" & ID. The photo folder is made by ImportPhoto as JobNum-ID, so whenever a job's estimate number differs from its job number the path is wrong and the real folder stays behind. The fix is to read the JobNum column instead, using the same SelRowsText call with the same selection, so the two lists still pair by index. I'll keep the pairing comment and note that the naming follows ImportPhoto. I probably need to confirm that grdJobs actually has a JobNum column. If it doesn't, SelRowsText would come back empty or fail.

In the duplicate-job path, each note row goes through DictionaryFromRSRow, and the code already drops SyncID and IsLocked and sets the new JobID and EstNum. ID is still carried over, so the insert tries to reuse the source note's key. Removing ID lets the database assign a new one. I'd rather do that than blank it or set it to zero, because dropping the key matches how SyncID is already handled. The related fJobNotes grids now pass "ID" as the key column to LoadDataGrid next to lSelID. I take that to mean row reselection depends on a real ID, which is one more reason each copied note needs its own.

Tests should run through the real handlers. After delete job, the ImagePath JobNum-ID folder should be gone, with the job number chosen to differ from the estimate number. After duplicate job, the new job should have the same count of notes, with IDs different from the source notes, and the source notes should be unchanged.